Two things in the course flow need to be reliable and covered by tests. First, when the knowledge sequence opens, the whole model should visibly spin while its voice plays. Today every call that starts the spin adds another Rotation component to the model container, and the speed settings reach only the first one found. Second, a course whose part model or icon file is missing on the device should still start. It should ask for the missing model once, not repeatedly, and the part grid should leave out the part whose icon is missing.

In ShowknowledgeManager, the method that shows the model calls AddComponent<Rotation>() on ShowModel.instance.ModeContainer. It then looks the component up again with GetComponent<Rotation>() to set m_FinallySpeed and m_TimeSpeedCurve. Each call adds a new Rotation, but GetComponent returns whichever one it finds first. So once a second Rotation exists, the new one keeps its default speed settings and the configured values go to an older one. The existing comment says this directly.

The fix is to keep the reference that AddComponent returns and set both fields on that instance. That way the settings always land on the component just created. I could instead use GetComponent and add a Rotation only when none is found. I prefer that removal happens in one place before the next lesson, so the new comment says CourseManager removes the Rotation. I still need to check that CourseManager actually does this in the lesson switch. If it doesn't, components would still pile up, even with the settings now landing on the right one.

For the spin, checking only that a Rotation exists is not enough. It exists right after the scene loads and says nothing about movement. The knowledge test should wait until AudioManager.Instance.Asourse4 is playing the clip named "look", run the engine for a second, and then check two things. The Rotation should still be there, and the container's localRotation should no longer equal Quaternion.Euler(0, 0, 0). That shows the model turns while the voice plays. The comment at the top of the test should also mention the voice.

For missing files, the test has to remove files after the course downloads but before Play is tapped. The Play helper will take an optional action between DownloadTests.Download and the tile's Onclick. Existing callers keep working unchanged. The new test deletes the local model for "brick_2x2" using GetDownLocalModelPath, and the icon for "brick_2x2_4" using GetLocalModelICOPath. Then it runs the course. Under a lock on App.Log, exactly one log line should contain "DownErr" and that model path. That pins down that the model is asked for once and not retried in a loop. Next, two touches take the knowledge flow to ShowModelGranulePanle. The active ModuleIcoScript entries under ModelGranuleObjContent should show only the count "2", so the part without an icon is left out instead of showing as a broken tile.

The behaviour behind the second test probably needs its own changes in the download and grid code: one request for a missing model, and skipping parts with no icon. I still need to look at those paths. The tests assume the course reaches CourseManager.instance.ShowKnow, because Play waits on that. So a missing file must not stop the load.